The authenticated-cipher classes (CCM, GCM and related) call tag-size accessors and other helpers with unreadable names like `_WOD` and `_fFf`, so the code is hard to follow and review. These should be renamed to descriptive names that say what they do, with no change in behavior.

In this CCM class the constructor sets the tag size to 128 bits through `_WOD(128)`. `CreateEncryptor` and `CreateDecryptor` pass `_fFf()` to `CcmEncryptor` and `CcmDecryptor` as the tag size, along with `FeedbackSizeValue`. Nothing in these names tells a reader that one sets the tag length and the other reads it back. I plan to rename the pair to `SetTagSizeInBits` and `GetTagSizeInBits`. I could wrap the old names instead, but that leaves two names for one thing. A plain rename is cleaner, as long as every caller changes with it.

The accessors live on a shared base class, so renaming them touches every subclass. That includes the GCM variants, which set 96 or 128, and the CNG-backed transform, which also reads the associated data and expected tag through unclear names. Those call sites, and the AES and BCrypt helper names nearby, get renamed in the same pass, and the build should confirm that nothing is missed. The values passed stay the same, so a test should check that each cipher still reports its default tag size and still round-trips encrypt and decrypt with the same tag length.